Many of our forms show an informational message box and then store the result in a local bool that nothing ever reads, with names like shown, kq, result, dang, answered or ste4. These leftovers produce a stream of "assigned but never used" style warnings and make readers wonder whether the answer was supposed to drive some logic. The goal is a clean build and clearer code. Where the dialog is only a notice, the call should read as a plain statement. Every dialog must still appear with the same text, title and size, and the surrounding control flow must stay exactly as it is.

In this file, several handlers call ShowMessageDialog and assign the result to a local bool named shown. This happens when invoiceGrid or FourthCheckGrid has no rows, when nothing is selected (the !flag branch), when the user lacks permission (bool_ManHinh_ThuChi_XoaThuChi or bool_ManHinh_ThuChi_SuaThuChi is false), and when dataAccess.ExecuteUpdateRepairOnly fails. None of these locals is read afterwards. Each block either returns immediately or falls through to code that doesn't look at the variable. Each shown sits in its own block scope, so the repeated name compiles, but every one is a dead assignment and a warning.

The cause is only the habit of capturing the return value. Each of these calls passes false as its last argument and uses StringPool.ReadString(2203) as the caption, so they are one-button notices. The bool they return carries no decision. The same pattern, under different variable names, shows up in the other forms I'm touching: the export and import permission checks, the date-range check with string 71367, the "no data" checks with 72041, and the completion messages 98881 and 98824.

I have two ways to fix this. I could assign to the discard, `_ = ShowMessageDialog(...)`. Or I could call the method as a bare expression statement. I'll use the bare call. A dialog whose result is meaningless doesn't need a marker saying the result was deliberately ignored, and the bare call reads most like what happens. I'm not changing ShowMessageDialog itself, for example to return void. Confirmation prompts elsewhere probably depend on its bool result, and I'd need to check every caller before touching the signature. That is out of scope for a cleanup. I'm also not replacing the dialogs with MessageBox, because the custom dialog's sizing (250, 300, 400 or 450 by 147) must stay the same.

The edge cases are mostly about keeping order and side effects. In the delete paths, dataAccess.CloseConnection() runs before the 2949 message, and the return that follows must stay so deletePrompted is never set on failure. In the empty-grid branch near the top, Cursor.Current is reset to Cursors.Default after the message. That order stays, and the dialog is still modal before the cursor changes back. In one other form the call spans several lines, with the arguments split across lines. I only need to drop the declaration prefix there and leave the argument layout alone. Where the call is written as this.ShowMessageDialog, I keep the this. qualifier, since removing it would be an unrelated style change.

Nothing outside these call sites has to change. The string IDs, caption ID, dimensions and the trailing false argument stay as they are everywhere. I'll still search the project for other "bool x = ShowMessageDialog(" sites whose variable is actually read later, because those must keep their assignment. Only the write-only ones go.

As for testing, behaviour should be identical, so the checks confirm nothing moved. The project should build with the unused-local warnings for these sites gone. Opening a form with an empty grid should still show the 72041 notice at 250 by 147, and the cursor should return to default afterwards. A user without delete rights should still see 67613 and no deletion should happen. A simulated ExecuteUpdateRepairOnly failure should close the connection, show 2949 and return without marking deletePrompted. A check that the import and export permission paths still stop after the notice would round this out.